The client-side entity services raise created, updated and deleted events that carry the wrong data. Add and update events carry the object the caller passed in, not the one the server returned. Delete events fire even when the delete failed. In some services the raise is not awaited. Subscribers then show stale entities or drop rows that still exist. Events should reflect what actually happened on the server.

In EggGraderService, AddAsync and UpdateAsync call the hub and then raise EntityCreatedEvent and EntityUpdatedEvent with the input `eggGrader`. The hub's result, `newEggGrader` or `updatedEggGrader`, is what gets returned to the caller. Any fields the server sets, such as a generated id or other computed values, probably never reach listeners. DeleteAsync raises EntityDeletedEvent no matter what `result` is, so a failed delete still tells subscribers the item is gone. The fix is to pass the returned instance into the created and updated events, and to raise the deleted event only when `result` is true. The deleted event keeps the input entity, because the hub gives back only a bool.

The same pattern appears in the Driver, Location, HandlingUnitType, Employee, Customer and EggGraderProductionSystemMapping services, and probably in others too. Several of them also call `Raise` without awaiting it, which loses ordering and hides exceptions. I'll await every raise, including the SaveManyAsync ones. Tests should check three things: created and updated events carry the hub's returned object, no deleted event fires when the hub returns false, and the event is raised before the method returns.